The flag that keeps the timer-driven nearby-terminal distance pass from running twice at once is called IsOnMath. Nobody reading the booking screens can tell from that name what it guards. A few other fields in the Android booking code have the same problem, such as storeable, imageValue and CheckLimitFiteen (which is also misspelled). Please rename these so each name says what the value is for. The doc comments and inline comments that mention them should match. Behaviour must not change. The point is to make the overlapping-tick guard and its reset points easier to follow and maintain.

In this activity, IsRoundMap runs on one-second timer ticks. It starts only when the GPS object exists, can get a position, and has all three geopositions set, and when IsOnMath is false. It then sets IsOnMath to true so that a later tick cannot start a second pass while the awaits for travel time and vehicle counts are still pending. The flag is cleared in four places: the else branch for the refresh interval, the branch where nothing is in range, the catch block, and the end of SetView. The name IsOnMath says nothing about this. In practice it means "a distance measurement pass is in progress", so I'm renaming it IsMeasuringDistances. The logic stays exactly as it is.

I'm renaming rather than swapping the bool for a SemaphoreSlim or similar. A real lock would change the behaviour: today an overlapping tick simply skips, and the flag is released in SetView, which may run on a different path from the one that set it. This task is about readability only, so the guard keeps its current semantics. I'm also not touching the odd reset spots, such as the one that clears the flag and sets TerminalID to 0 just before PullAllRoutes. Each of those keeps its current placement under the new name.

The same flag appears in other partial-class files of the PELVETEC.OnlineBooking.Android activities: the tick handler, the OptionMenu row builder, the terminal list click handler, and the field declaration. All of them have to change together, or the build breaks. While I'm in there I'll also rename storeable to LastListedRoute, since it holds the route most recently assigned before SetView. I'll rename imageValue to AdvertPageIndex, which is probably what it tracks; I should confirm that against its uses. CheckLimitFiteen becomes NearbyLimitKm, and its value of 20.2 stays the same. The doc comments that mention the old names get updated too. I still need to search the whole project for any remaining references, including in files I haven't opened yet.

There is no new behaviour to test, so the main check is that the project compiles and no old identifiers are left. Any test here should pin down the guard itself. A second tick that arrives while a pass is awaiting must not start another pass. The flag must be false again after SetView completes, after an exception, and when no terminal is in range, so that later ticks can measure again.